Short number formatting is inconsistent at the low end. For values of 1000 and above, the one or two shown decimals are truncated, but values below 1000 are rounded. So a value just under a whole number can display as that whole number, which overstates amounts like gold or relics. Values below 1000 should also always round down, with the same decimal count as now.

ShowDoubleInShortString has two branches. Below 1000 it returns Math.Round(value, decimals) formatted with "0.#" or "0.##". Above that it works out a tier, scales the value into the range [1, 1000), and truncates with Math.Floor(scaled * factor + 1e-6) / factor before adding the K/M/B/T or letter suffix. Because only the lower branch rounds, something like 999.96 with one decimal shows as "1000", which looks like a tier boundary the player has not reached. It also disagrees with the doc comment's "rounded down". The fix is to use the same floor-with-epsilon in both branches. To do that I compute factor once, before the branch, instead of only in the suffix path.

The 1e-6 nudge matters. Values such as 0.3 or 2.55 are slightly below their decimal form in binary, and a plain floor would drop a visible digit. The small-number branch keeps its "0.#"/"0.##" format, so trailing zeros still vanish there, unlike "F1"/"F2" above 1000. Negative values go through the recursion, so they truncate toward zero. NaN and infinity return before any of this. A test should check that 999.96 shows "999.9", 999.999 with showDecimals shows "999.99", 2.55 shows "2.5", 0.3 shows "0.3", and -1.25 shows "-1.2". Callers whose display may shift slightly probably need a look.